Boot control is being reorganized into its own area of the library. It will expose a public IBootControl reached through IAMTInstance.BootControl, with typed boot sources, combinable boot options, firmware verbosity levels and a capabilities query. The power-state code still depends on the old boot-control implementation class, so it breaks once that class is replaced. Power up, reset and power cycle must keep sending any pending boot settings along with the power command and clearing them afterward. Otherwise a configured next boot is lost or sent again on a later transition.

For PowerUp, Reset and PowerCycle, the power-transition switch calls remoteControlService.RemoteControl with the matching RemoteControlCommand and the value 343 as a uint. It also passes four values that it reads by casting amt.BootControl to BootControlImpl: specialCommand, specialCommandParameters, bootOptions and oemParam, each followed by true. After the call it sets specialCommand to 0 and then sets the other three to 0 in a chained assignment, so pending boot settings apply to one transition only. From what I can see, the PowerDown case does not touch these fields.

Boot control now gets its own Intel.Manageability.BootControl namespace. IAMTInstance.BootControl is typed as BootControl.IBootControl, and the concrete class becomes BootControlManager in that namespace. Once BootControlImpl is gone, these casts no longer compile. The cause is only the rename and move. The protocol and the clearing behaviour stay as they are.

I keep the downcast and point it at BootControl.BootControlManager. The other option the code suggests is to expose these values through an interface, but neither fits. IBootControl is public and empty, and putting raw firmware fields such as oemParam on it would leak wire details into the public API. IBootControlInternal describes typed operations such as SetNextBoot, ClearBootOptions and ConfigBootSource, not these raw values. Changing the power code to use those operations would change behaviour, and that is a larger step than this move needs. I use the qualified name BootControl.BootControlManager and not a using directive. From inside Intel.Manageability.EOI, "BootControl" resolves to the sibling namespace under Intel.Manageability. I still need to check that the enclosing class has no member named BootControl that would win name lookup in the cast. The many repeated casts could be collapsed into one local, but I keep the shape as it is so the change stays a rename.

Edge cases: the cast throws if amt.BootControl is ever some other IBootControl implementation, for example a test double. That is the same risk as today, just with a different type. The four members need the same names and types on BootControlManager. They must also be reachable from this assembly, probably as internal fields. The chained assignment of 0 and the argument types RemoteControl expects must still line up. If a field's type changed in the move, the chained assignment could stop compiling or silently narrow a value, so I need to check the declarations.

Beyond this file, BootControlImpl has to go, and every other place that casts to it or constructs it needs updating. The AMT instance type must return a BootControlManager from its BootControl property, and project files have to include the new BootControl sources: the enums, BootSource, BootCapabilities and both interfaces. I also need to search for any remaining references to the old class name.

A test should set non-zero values on the boot control's four fields and then trigger PowerUp, Reset and PowerCycle in turn. It should check that RemoteControl receives exactly those values with the expected command byte, and that all four fields read 0 afterward. A second transition should then send zeros. A PowerDown test should confirm that pending boot values are left alone. A compile-level check that no code still refers to BootControlImpl would catch any caller the move missed.